Picking a render pass in the viewport's render pass combo box currently changes nothing. The viewport always shows the same image, whichever pass is selected, because the choice never reaches the renderer. The viewport should show the image of the chosen pass, for example diffuse. It should also switch as soon as a new pass is picked, rather than waiting for the next timer tick.

Right now renderPassComboBox_SelectedIndexChanged only calls panel1.Invalidate(), which repaints the bitmap already held. ViewportTimerTickEvent fetches pixels through OctaneWrapper.GetRenderImage(pixels, width, height), and nothing in that call says which pass is wanted. So the combo's selection is purely cosmetic. The wrapper's import needs a fourth string argument, renderPass, and the native side has to honour it; that side probably still needs a look. In the tick I pass m_RenderPassComboBox.SelectedItem as string. The "as" cast yields null when nothing is selected, so the native side should treat null as the default pass.

For the immediate switch, repainting is not enough because the held image belongs to the old pass. I have the combo handler call ViewportTimerTickEvent(sender, e) directly. That way the fetch, the statistics and the error handling stay in one place rather than being duplicated. I also update the summary comment to say that a newly chosen pass is fetched at once. A test should select "diffuse" in the combo and check that the renderer's log ends with a line saying the image was asked for render pass "diffuse". That proves the choice reaches the renderer, not just the list.